The section-shape enumeration shared across the connection design codes is moving to short, standard designation names; for example, a channel becomes C and an angle becomes L. The CSA S16-2014 base plate cantilever and delta-dimension routines still refer to the old channel name, so they no longer line up with the shared type. They need to follow the new naming so that this design code builds against the updated enumeration. A channel column must still take the same I-shape formulas it uses today, so base plate results for channel columns stay unchanged.

This file has five methods that pick a base plate equation from the column's section shape. They cover the cantilever dimension parallel to the moment about the major and minor axes, the perpendicular dimension about both axes, and the base plate delta dimension. In each one, WFlangeSection, CSection and ChannelSection fall through to the I-shape equations, such as EqCantDimParallelMomInMajorAxis with BPLength and ColDepth, or EqBasePlateDeltaDimI with ColDepth and ColWidth. HSSRectangularSection goes to the HSS variants. The problem is only the name: the shared SectionShapes enum now uses C for channels, as the AISC haunch helpers, the NZS builders and the IS 800 bracing code now do. ChannelSection no longer matches what the rest of the solution uses.

I'll swap ChannelSection for C in all five switches and leave the grouping alone. Channels keep sharing the I-shape formulas, so the engineering stays the same. Keeping the old name as an alias would leave two spellings for one shape, which is what the consolidation is trying to remove. I'm keeping CSection as its own case next to C. Whether the two mean different things is unclear, and merging them is a separate question. One thing to check is that C and CSection are distinct enum values. If they share a value, the compiler will reject the duplicate case labels.

Any other CSA S16 code that names ChannelSection probably needs the same rename, so I'll search the project for leftover uses of the old names. A test should build a channel column and assert that each of the five routines returns the same value as a W-flange column with the same dimensions. It should also confirm that rectangular HSS columns still route to the HSS equations.